When loading this screen fails, the error alert offers "ok" and "retry", but tapping "retry" only closes the dialog, just like "ok". The user is left on a screen with no data and no way to try again. "Retry" should run the lookup again.

At present the failure path runs on the UI thread. It dismisses the progress dialog and shows an ERROR Alert with the exception message and the buttons "ok" and "retry". The click handler switches on AlertResult. The NEUTRAL case, which handles the second button ("retry"), only calls dialog.Dismiss, and the existing comment even notes that retry does not start the load again. So the button promises something it never does.

The simplest dependable way to repeat the lookup is to call Recreate() after dismissing the dialog in the NEUTRAL case. That reruns the activity's creation path and so the lookup, with the same intent extras and without my having to split out and re-invoke a load method. It also resets any half-populated state.

Dismissing before Recreate avoids leaking the dialog window. The POSITIVE ("ok") case stays as it is, and I'll update the comment to match.

A test should check that tapping retry restarts the activity and triggers the lookup again, and that tapping ok only closes the dialog.